The `Scenes` partial class has its menu scene builder sitting in a file with the intro and logo scenes, apart from the shared scene helpers. The scene-building code needs reorganising so each file has a clear job. Move the menu builder next to the shared helpers without changing what the menu scene contains.

Right now `Menu()` sits at the end of this file after the intro movie setup. It builds the camera, the `Menu` object, the `MenuBackground` renderer, a `MainMenuScroll` with its BG set to that background and `Layer1Speed` of 5, and a `Play` object whose three character sprites get "Locked" and "Unlocked" animations. It then adds `SubMenuMusic` and `VolumeControl`. None of that is wrong. It just belongs with the generic helpers like `Camera()` and `GameType`, and the same split is also breaking up `TheGame()` into partial hooks for music and background, and game extras, next to the existing room hook.

Since `Scenes` is a static partial class, I can move the method whole into the helpers file with no change in behaviour or visibility. The body has to move unchanged, and there must be exactly one definition left, or the build breaks with a duplicate member. Whatever calls `Menu()` probably resolves to the same private static member across the partial files, but I should check that. A test should confirm the generated menu scene has the same objects, material names, scroll speed and sprite animations as before.